The invoice grid falls out of step with what a Requery would show. When an invoice is deleted before the change handler runs, its row stays on screen until the next Requery. A newly inserted invoice is added even when it falls outside the filter's date range or employee. The grid should match Requery in both cases.

Right now the data-changed handler builds a FinalInvoice from e.Id first. If that load throws DataNotFoundException, the handler just returns, whatever the action was. That is correct for a stale Insert or Update. For a Delete it is wrong, because the row is already gone from the store and the grid never removes it. So in that catch, when e.Action is Delete, I call DeleteRow(e.Id) before returning. The Insert case calls AddRow(CreateRow(invoice)) without any check against the filter's date range or employee.

I could copy those filter conditions into the handler, but then two copies of the same rules would drift apart. Instead I read a FinalInvoiceList with the same _filter, look for e.Id in it, and add the row only if it is there. That costs a full list read on every insert, which is probably fine for the volume here. It keeps the result identical to Requery by construction, and Update stays as it is. Tests should cover three things: a Delete where the load throws removes the row, an in-filter Insert appears, and an out-of-range or other-employee Insert does not.